The browse-and-add screen of 017 has a test for adding an order by double-clicking a row in the lower source grid, but it only checks the save message and that a row reached the database. Nothing checks what the orders grid shows afterwards. The grid should keep showing only the chosen customer's orders, including the new one, both right after the save and after pressing 刷新. If the grid drops the customer filter or misses the new order, users see the wrong orders, so the test should cover this.

Today the test clicks a customer in the left grid and confirms the orders grid shows only SO-A1. It then focuses the source row whose so_customer is 客户丁, double-clicks it, and expects ResourceKeys.SaveSuccess. Finally it counts P_SaleOrderTab rows for 客户丁 whose number does not start with SO and whose date is set. That count says nothing about the orders grid. A save or a refresh that reloads the whole table, or one that loses the selected customer, would still pass.

I want the new order to belong to the same customer as SO-A1, so I switch the source row to 客户丙, which is probably the customer clicked in the left grid. Then the correct result is the filtered list with the new order in it. With 客户丁 the grid could only show that the new order is left out, which doesn't tell "filter kept" apart from "grid never reloaded." I don't know the generated number ahead of time, so I read it back with ExecuteScalar. Appending "" turns a null into an empty string, and I assert it is not empty so the next checks don't pass against nothing. The order of rows in the grid isn't something I want to depend on, so I sort the values with SO-A1 first and compare them to SO-A1 plus the added number.

The same comparison runs twice. The first time is straight after the save. The second is after calling PerformClick on the btnRefresh SimpleButton, fetched with MainSession.Get. That call needs the DevExpress.XtraEditors using. I also extend the class summary so it describes the filtered grid after the save and after 刷新. If the screen currently reloads unfiltered, these assertions will fail. That would need a fix in the screen itself, which I'd still have to look into.